The catalog-handling class in System.Security.Cryptography still carries its own private routine for hashing a file through the catalog admin API and a hex-string formatter to go with it. These helpers appear to be leftovers that no longer belong in this class. They add native handle and unmanaged memory handling that has to be maintained and reviewed. The class should drop them and keep only its catalog-membership logic, with hashing behaviour unchanged for callers.

CalcHash opens the file with CreateFile (read access, full sharing, open-existing) and throws if it gets INVALID_HANDLE_VALUE. It then calls CryptCATAdminCalcHashFromFileHandle once to learn the size and again to fill a buffer from Marshal.AllocHGlobal, and copies the bytes out to format with ToHexString. The buffer is allocated before its try/finally, so if the second hash call fails, the exception is thrown before the FreeHGlobal guard is set up and the memory is never freed. ToHexString builds uppercase two-digit hex with a StringBuilder. Both are private static extensions, so only this class can call them. I need to confirm in the project that nothing here still calls them. If some caller does still need a file hash, it probably already gets it another way, and I need to check that before deleting.

I am deleting both rather than fixing the allocation order. Keeping an unused native wrapper only invites more bugs of the same kind. After this, the CreateFile, CloseHandle, INVALID_HANDLE_VALUE and CryptCATAdminCalcHashFromFileHandle declarations, and possibly the StringBuilder import, may become unused and need a look. The build must still compile, and the existing tests for catalog member lookup and duplicate-member detection should keep passing unchanged.